Collectibles placed from level data sometimes get the wrong model. The model is encoded as the tenth digit of a float value (for example 0.3). Float imprecision can truncate that digit to one less, or to zero, which triggers a random model. Collectibles should reliably show the model the level specifies.

Today, in the case 0 and case 1 branches, the model index comes from (int)((ty * 10) % 10). The float ty holds values like 1.3, so ty * 10 can come out a hair under 13. The modulo then gives about 2.9999, and the int cast truncates that to 2. A value like 0.1 can even drop to 0. That sends the collectible to randModel instead of setModel. I want to round the scaled value to the nearest integer first and only then take the last digit, so I use Mathf.RoundToInt(ty * 10) % 10.

Rounding is better than adding a small epsilon before truncating, because it handles error in both directions. The same extraction pattern probably also sits in the other LevelController partials that spawn collectibles (the nullFix and vt paths). Those need the same fix so every loader agrees. A test should check that values such as 0.1, 1.3 and 0.7 give 1, 3 and 7. It should also check that a whole number like 1.0 still gives 0 and falls through to randModel.